The menu grid layout code and a view model carry casts that look redundant: values already of the target type get converted to it anyway. That hides the real types and draws analyzer noise. I want those casts gone with layout and paging results unchanged.

In the grid designer, when there are fewer elements than options.GridColumns, width is set to (display.DrawableGridWidth / options.GridColumns) * elements.Count, wrapped in an int cast. Later, main_cell_width casts width.Value to int before subtracting padding and column spacing and dividing by colNum. The comment's example, 1000 wide with 4 columns and 2 items giving 500, reads as integer arithmetic. So width is probably an int? and DrawableGridWidth probably an int, which would make both casts identity conversions. I still need to confirm those types. If DrawableGridWidth were floating point, dropping the cast would either fail to compile or change rounding, so it is not purely cosmetic.

The view model has the same pattern: SetupSearchDataAndPaging receives result.ResponseData through a ListOutputDTOBase<DTO> cast. That only stays valid if ResponseData is already typed that way, probably through a generic result type, and I need to check that too. I drop the casts instead of adding explicit conversions elsewhere, because the goal is code that states its true types. A test should pin the computed width for fewer elements than columns, for example 1000, 4 and 2 giving 500, and main_cell_width for a known padding and spacing.